Ad results from the Android side (reward video, full-screen video, banner and splash) reach game code without the details they should carry. Error text is only passed on for the Fail state, so the state that actually reports an error loses its message. Every other state drops whatever strings Android sent. Game code needs the error message for the error state and any extra strings for all other states, so it can log, react or show why an ad did not play.

All four handlers (SendRewardVideoResultToCocos, SendFullVideoResultToCocos, SendBannerResultToCocos and SendSplashResultToCocos) share one pattern. Each logs the state. If the state is AdState.Fail and errorCode and its first element are non-null, it calls callBack with the state and errorCode[0]. Otherwise it calls callBack with the state alone. That check targets the wrong member. The state that carries an error string is the error state, not Fail, and the AdState definition probably changes elsewhere to make that split. I still need to look at how the enum values map to the integers Android sends. The else branch also throws away the params array entirely, so no other state can carry data.

I'll switch the condition to AdState.Error and keep handing over the single string in that case, so existing error handlers still get a plain message. In every other case I'll pass errorCode straight through. If callBack's second parameter is params string[], as the call shape suggests, the array goes across unchanged, and a null errorCode arrives as null. That contradicts the comment, which I'll reword to say the text is handed on in every state. I should confirm the delegate's signature and check that every subscriber tolerates a null or empty array. The four methods are near copies, and I could fold them into one helper. I'll leave that alone and keep this change about what gets forwarded.

A test should cover three cases. First, the error state with a message should deliver exactly that first string. Second, a non-error state with strings should deliver the same array. Third, a non-error state with a null errorCode should reach the callback with null and not throw.